The native-deployment experimental option no longer builds. The analytics event namespace has been renamed, and the Watchman experimental-feature value now has a shorter name. This option must follow those renames so the modeler compiles and the "Faster native deployment" checkbox keeps working under the "Native mobile" group.

This class defines the "Faster native deployment" experimental option. It imports Zenranix.Modeler.Analytics.ApplicationEvents and overrides ExperimentalFeature to return ExperimentalFeature.WatchmanExperimentalOption. Both names are being renamed across the codebase. The analytics namespace becomes Zenranix.Modeler.Analytics.Events, and the enum member drops its redundant suffix to become Watchman. The old references won't resolve, so I only need to point the using directive and the override at the new names. Group, Name, CheckBoxText and the settings-backed read/write stay as they are.

I considered keeping an alias for the old enum name, but that would leave two names for one feature, and the rename's purpose is to remove that. I still need to check whether the enum value is persisted anywhere by name. If stored settings or analytics payloads use the string, renaming the member could change what gets written. A test should confirm this option still reports the Watchman feature and that toggling the checkbox still reads and writes the same setting.